When a struct inherits from a base that has member variables and declares its own member functions, the object layout disagrees with itself. Space for the function table pointer is reserved after the base's variables. However, the initial-value object puts that pointer first, and method calls read it from offset 0. The result is that calling such a method jumps through a member variable. The initial-value data also skips alignment gaps between members, so later values land at the wrong offsets. Object data and method dispatch should both match the computed member offsets.

CalcPositions copies VarSize and FuncSize from the base, then walks the members. Functions come before variables, and the first non-static function found while FuncSize is 0 bumps VarSize by the pointer size. That puts the table pointer at whatever VarSize was, which is the base's VarSize, or 0 when there is no base. Two places ignore this. The Data branch of GetAsmCode labels _%InitVal and emits the pointer to _%FuncPtrs before DeclareInitValues runs, so the pointer always comes first. The member-call code in the other file loads the table from ClassData.GetPart(0, size). For struct D : B, where B holds int v and D holds w and Both(), the layout is v at 0, pointer at 4 and w at 8. The emitted data and the call both assume the pointer is at 0.

I'll record where the pointer goes instead of repeating the rule elsewhere. A FuncPtrPos field is set to VarSize at the moment the slot is reserved, and it is copied from the base alongside VarSize and FuncSize, so derived types inherit it. The call site can then read the table at the container type's FuncPtrPos. Because the field is inherited, that offset is the same for any derived object. Another option is to force the pointer to offset 0 in CalcPositions. That would shift every base member in derived types and break the rule that derived members follow the base's bytes, so I'd rather make emission and dispatch follow the layout that already exists.

DeclareInitValues has to put the pointer in the right place itself. The type that emits it is the first one in the chain with functions: its FuncSize is above 0 and there is either no base or the base's FuncSize is 0. Since FuncSize is inherited, checking the immediate base is enough. The pointer has to name the table of the whole object, not of whichever type in the chain emits it, so I'll pass the outermost StructuredType down through the base recursion. Value-type members then call DeclareInitValues(Comp, Str) and place their own pointer, so the separate DeclareLabelPtr there goes away. GetAsmCode simply labels _%InitVal and calls DeclareInitValues(Comp, this).

The gap problem is closely related. I'll track a running position, starting at the base's VarSize, or 0 if there's no base, and moving past the pointer slot when one is emitted. Before each member variable, any distance up to Var.Offset is filled with unknown bytes through DeclareUnknownBytes. The position then moves to Var.Offset plus Var.Type.Size. This also covers the base's end padding, which is deliberately left out, because derived members start at the base's VarSize.

Edge cases to consider. A type with functions and no base still gets its pointer at 0, followed by its members, so nothing changes there. A base that already has a table means the derived type emits no second pointer. Inline value-type members are emitted by their own recursive call using their own table, and before that call the running position is set to the member's offset plus its type size. Statics get no slot, and the reservation check still skips them.

For tests, the existing Both() test should pin the exact offset of w, dword[edx + 8], now that the pointer sits at 4. A new test on D's _%InitVal should expect an unknown dword, then the _D_%FuncPtrs pointer, then another unknown dword. It should also check that stores to v and w go to esp and esp + 8 while the call loads the table from esp + 4. A second test should use a struct mixing int, short, long, byte and an inline struct, and check that the unknown gap bytes appear exactly where alignment requires them.